On the electrolysis block of the Meteor XC, the program 1 on/off time pickers do not work as one pair the way the Filtration and Aux1 pickers do. Each picker should reach its partner, so that choosing a time stays consistent with the other end of the program.

In the electrolysis component's constructor, the help tap gets wired onto the phone and tablet help views, but the program 1 pickers PickerTimeSpan_p1_on and PickerTimeSpan_p1_off are never linked. Filtration and Aux1 set PickerOn and PickerOff on their pickers so that each picker can find its partner. Here those properties probably stay null, so the electrolysis pickers cannot reach each other when a time is picked.

I'll follow the same pattern right after the help wiring. Each of the two pickers gets both references, including a reference to itself, which matches the other blocks, rather than inventing a one-sided link. I'm not sure yet what the picker control does with PickerOn and PickerOff, so I need to check that it doesn't assume anything beyond these two references. A test against the simulated meteorxc controller, which runs electrolysis in PROG, should change the p1 on/off times and check that the expected program command is written.